The Mtc startup and command code has accumulated small untidiness. There are fully qualified type names where a short name is enough, mis-indented lines, a misspelled "delimeter", a doubled null check, a stray field, and WaitCommandArguments sitting in the Restore namespace. These should be cleaned up without changing any behaviour, so the code is easier to read and maintain.

In this startup file, the ApplicationSettings construction spells out Oblatix.CyveTor.Common.StartupArguments in full, while the neighbouring calls use short names. I can shorten it to StartupArguments. Before I do, I need to check that the Common namespace is already imported here and that no other StartupArguments type makes the short name ambiguous. The RegisterInstance(SynchronizationContext.Current) line is indented one level deeper than the registrations around it, so I realign it. Neither edit changes what gets registered or the order of registration.

The same sweep touches the rest of the project. WaitCommandArguments moves into the Restart namespace, which makes the Restore using in WaitCommand unnecessary. WaitCommand also loses the unused _cancellationToken field. "delimeter" becomes "delimiter" in each GetArgumentValue. The redundant second password check goes, and Paths gets shortened. The existing tests only need to build and keep passing, because no behaviour changes.